The UI panels start their delayed one-shot effects through the shared timer helper, but they pass style names that the helper does not define consistently, so the panels do not build. Every one-shot delay should use a single agreed style, so the effects fire once after their delay.

This panel schedules three delayed callbacks through TimeCallBack.BeginForNormalCallBack. One refreshes after 0.6 seconds on m_uiRefreshEffectTimer. One calls SetOrderDetailInfo and related work after 1.5 seconds on m_uiEffectTimer. One handles the failure case after 1 second on m_uiFaillEffectTimer. All three pass E_Style.CALLBACK_ONCE. Other panels pass UI, TimeUp, OnlyOnce, JustOnce, TimeOut and similar names for what reads as the same intent. The TimeCallBack class being added defines only E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop. CALLBACK_ONCE therefore does not resolve.

I could add CALLBACK_ONCE as another alias, but that would mean an alias for every variant name in the project. Some of those names, such as REALTIME and IgnoreTimeScale, also suggest behaviour the helper probably does not offer, so aliasing them would mislead readers. I'd rather point each call at E_Style_Once. The three timers here are clearly meant to fire once.

A test should check that each callback runs exactly once after its delay and never repeats. It should also check that stopping the owner object before the delay ends cancels the callback. The remaining call sites in other panels need the same rename, and the project should build with no stale style names left.